Several profile-creation problems need fixing. Weekly and Weeks profiles split on the week number, so after New Year the new week often fails to open a profile and merges into the old one. Custom creation reuses the live subscriber list, so the current profile is appended to it on every event and subscribers pile up. Custom should only forward each event to the developing profiles, once each. When the indicator is started with a bars-ago offset, the trimmed last bar is never added back once it closes. Checking the displayed profile type should not depend on a direct interface cast.

The weekly split compares `GetWeekOfYear` results from the en-US calendar with a strict "greater than". This works inside a year but fails at the turn of the year, where the week number drops back to 1. For example, when the first bar after New Year falls in week 1 and the prior bar is in week 52 or 53, the test is false and no new profile opens. The same happens in the historical path, `ProcessDataItem_Weekly_Weeks`. The existing comment even admits that a week-number drop at year end does not trigger a new profile. That means the week after the holiday silently merges into the previous week.

Week numbers are the wrong key. What defines a trading week here is its Monday. I will normalise each timestamp to the Monday of its week by stepping back `((int)DayOfWeek + 6) % 7` days from the date, then start a new week whenever the two Mondays differ. A week that runs over New Year keeps one Monday and stays one profile. The following week has a different Monday and starts a new one, even across holiday gaps or when bars are a week or more apart. This also removes the need to build a `CultureInfo` on every call. I will put this in one static helper so the live path in the event handler and the historical path cannot drift apart. Both still keep their existing guards: a null `lastModel` or prior item, the `first` flag in the live path, and the `BeginBarIdx` check in the historical path.

The Custom case assigns `returnItems = this.dataEventSubscribers` directly. The common block below then appends the current Last profile to `returnItems` and may call `AddItem`. Because the list is shared, every tick mutates the subscriber list itself, so the Last profile accumulates as a duplicate subscriber. Custom creation is supposed to create nothing. It should only forward the event to the registered developing profiles. So I return a fresh copy of the subscriber list, and I exclude `ProfileCreation.Custom` from the block that adds or appends profiles, alongside `None`. An edge case to keep in mind is an empty subscriber list, which now simply yields an empty list.

When `Ago > 0`, the first live data event on a bar that is not its first tick trims the Last profile's range by one bar with `AssignRange`. Nothing records that the bar was dropped, so when it closes it is probably treated as already processed and never re-added. I will have `AssignRange` report whether it actually changed the range. That needs a matching change in the profile class, and I will check its other callers. Only when it changed the range do I set `lastProcessedBarIdx` to the new `EndBarIdx`, so processing resumes at the dropped bar once it closes.

The state check casts `this.Indicator as IVolumeProfileIndicator` and reads `ShowProfileType`. That throws if the indicator does not implement the interface. I will route it through a `GetShowProfileType()` accessor instead, which I need to confirm exists or add with the other changes.

Tests should cover these cases:
- Weekly bars across a New Year that falls mid-week stay in one profile, and the next Monday opens a new one.
- A year where January 1 is a Monday with a holiday gap still splits.
- Gaps longer than a week split.
- The live and historical paths agree.
- In Custom mode, repeated events leave the subscriber count unchanged and each subscriber appears once in the result.
- With `Ago > 0`, the trimmed bar reappears in the profile after it closes.